The push-notification handler builds its notifications from resource identifiers that the app's resource class does not declare, so it cannot compile. These cover the titles and texts for gateway-offline, remote-control-request, blocking-error, pre-heating, predictive-maintenance and geofencing alerts, a default zone name, a background colour and a small notification icon. Every one of them needs to resolve so that notifications show proper localisable text, colour and icon instead of failing.

The resource class today has nested partial classes for strings, colours and drawables. The string class starts at MenuDHW (2131886335), the colour class at Blu (2131099648), and the drawable class at FlameOff (2131230720). None of them has an entry for the notification texts, for zoneDefaultName, for a background colour or for a small icon. The cloud message handler uses Resources.GetString(Resource.String.zoneDefaultName) to label the first zone, so the missing names break the build. The other notification names are probably needed the same way. I declare each missing name with a fixed integer id instead of hard-coding strings in the handler. That keeps the text localisable and matches how every other resource here is looked up.

Each new id must not collide with an existing one. I put the twelve strings in their own block, 2131906560 to 2131906571, well above the existing string range. The colour gets 2131120128 and the icon 2131251200, each separate from the first entry of its class. The matching string, colour and drawable definitions in the app's resource files still need a look, so that these ids point at real values with the same names. A test should check that every id in each class is unique. It should also check that looking up zoneDefaultName and the notification titles returns non-empty text at runtime.